The multicriteria search control has three display and behaviour problems. When a row has details, both the detail panel and the "no detail" panel show at once. When it has none, the detail panel still shows next to the empty message. The question label shows any characters that look like markup as HTML instead of as literal text. Cancel resets the search before closing the window, which it should not do. Cancel should simply close the window, and the panels and label should show what the user expects.

In the method that fills the compositions grid, both branches set PnlDetail.Visible to true, and the branch that fills the grid also sets PnlEmptyDetail.Visible to true. The two panels therefore overlap in the "has detail" case, and the detail panel never hides in the "no detail" case. The fix is to make the two visibility flags opposites in each branch: detail panel shown and empty panel hidden when there is data, the reverse otherwise. The label text is assigned straight from QuestionLabel to LblSelectedResult.Text, and a Label renders that text unescaped. Wrapping it in HttpUtility.HtmlEncode makes characters such as angle brackets and ampersands show as text.

ImgBtnCancel_Click calls NewSerach() before queuing window.close(). That probably resets the criteria and does server work for a window that is about to close, so I will leave only the close script. The generated control-tree file has a comment saying Cancel works like Save. That comment is now misleading, so it goes too. Tests should check that only one of the two panels is visible in each branch, that a question containing "<b>" displays literally, and that Cancel only closes the window.